Several gameplay bugs need fixing. The muzzle flash never appears when the player fires. The stored best score grows on every run instead of holding the highest score reached. A rocket or explosive hit on a tagged enemy can remove a different enemy with the same tag, not the one that was hit, and the ragdoll spawns at that other enemy's position. In two of the container-rocket branches, ragdolls are never cleaned up and pile up in the scene. Each of these should behave as the player would expect.

I start with the muzzle flash. `LateUpdate` enables `muzzleFlash` only when `m_LastFrameShot == Time.frameCount`. `BulletFire` sets `m_LastFrameShot = Time.frameCount`, but it runs from OnGUI, which comes after `LateUpdate` in the same frame. So by the time any `LateUpdate` runs, the recorded frame is already in the past, the equality never holds, and the flash stays hidden. The simplest fix is to compare against `Time.frameCount - 1`, so the flash shows in the frame after the shot and only in that frame. I considered moving the flag handling into OnGUI instead, but OnGUI can run several times a frame, and toggling a renderer there is messier than a one-line comparison. The initial value of -10 still cannot match `frameCount - 1` on the first frames, so the flash stays hidden until a real shot. The summary comments and the comment at the shot site need to say "next frame".

The best score is written as `PlayerPrefs.GetInt("bestScore") + bestScore`. Because `bestScore` is reset to 0 in `Start`, the first positive score of every run gets added onto the stored value. The stored "best" therefore becomes a running total. What is wanted is the maximum, so I use `System.Math.Max` of the stored value and the current one. The guard `score > bestScore` still means the write happens as the score climbs within a run, which is fine now that the write is idempotent. A second run with an equal or lower score leaves the stored value unchanged.

In the rocket hit handling, each tag branch (Enemy1, Enemy2, Enemy3, TopEnemy, HeliStandingEnemy) calls `GameObject.FindWithTag` with the same tag it just matched on. That returns whichever object of that tag Unity finds first, not the one the ray struck. With two Enemy1 soldiers in the scene, firing at one can delete the other, and the ragdoll appears at the wrong spot. The ray already carries the answer, so I take `hit.collider.gameObject`. One caveat needs a look: if some enemy prefabs keep their collider on a child object, this would destroy only that child. The tag on the hit collider is what selected the branch, though, so the tagged object is probably the one that carries the collider.

In two of the container-rocket branches, the cleanup calls `Destroy(enemyblast1, 1f)` two lines after `Destroy(enemyblast1, 0.1f)`. That targets the enemy twice and never schedules the ragdoll for removal. This is clearly a typo for `ragDoll`, matching the other branches, so I change both to destroy the ragdoll after one second.

Related work elsewhere touches the barrel explosion and the helicopter movement clamp. Those belong in their own files. In this one I keep the edits to the flash timing, the score write, target selection, and ragdoll cleanup, and update the nearby comments to describe the new behaviour.

Tests should pin down each fix. After a shot, the muzzle flash renderer should be enabled shortly after, then disabled a frame or so later. Aiming a rocket at one Enemy1 soldier (the rocket soldier) should remove that soldier while the other soldier stays active. Playing a second run that ends with the same score should leave the stored "bestScore" at that score, not double it.